When the game server drops the session in the middle of a head-to-head turn, for example just as the player's roll goes out, the client does not recover cleanly. It should log in again once and land in a single working lobby, with no duplicate lobby views, from which a new head-to-head game can be started.

Right now the gameplay screens never react to a lost connection. H2HScreenView and TournamentScreenView each inject their own context dispatcher, but nothing in the gameplay views listens for ApplicationSignal.ConnectionLost. A drop during a turn therefore leaves the player stuck, or it gets handled somewhere that does not clean up the gameplay scene. TournamentScreenView also declares its own non-virtual Start, which hides the base Start in GameplayContextView, so anything added to that base Start would never run for tournaments.

I am moving the Dispatcher injection into GameplayContextView and also injecting ConnectionLost there. The base Start subscribes a handler that dispatches ReconnectGameServerCommand, and OnDestroy unsubscribes it so a destroyed scene cannot reconnect a second time. TournamentScreenView's Start becomes an override that calls base.Start. I still need to check that ReconnectGameServerCommand is bound in both gameplay contexts.

The test makes GetDiceRequest answer with a lost session, then taps roll. It pins down five things:
- the client reaches the Lobby scene;
- exactly two sessions exist;
- exactly one LoginRequest follows the roll;
- there is a single LobbyScreenView and a single MainLobbyScrollView;
- tapping H2H afterwards gets back to a playable turn.